Across the Composer codebase, model code is full of casts that do nothing: to CompositeModel, VisualModel and IFWDisposableObject, and `as` conversions to a type the expression already has. They clutter hot paths like binding lookup and data-source setup and make the real type flow harder to follow. They should go, with behaviour left unchanged.

In GetRootCollectionBindingForModelTree I cast refContainableVisualModel to CompositeModel just to reach Properties. When setting up a new data source, I assign refDummyCollection "as VisualModel" to the master's Composite. Since the cleanup drops these casts elsewhere while the code still builds, ContainableVisualModel probably already exposes Properties through its base type, and Composite probably already accepts what refDummyCollection is. If so, both casts are no-ops. I have to check that before dropping them. An explicit cast that narrows would throw, and an `as` that narrows would yield null, so removing either could change behaviour if the static types are not what I think.

The same cleanup runs through the other files: the design composite manager, the binding value view model, the services, and the spot where Composite is set to a typed null. That last one needs a check that a plain null still picks the intended overload or setter. No new tests are needed. The existing tests should still pass and the build must stay clean.